On the home screen, the favorites area does not show or hide correctly for the logged-in user after user settings load, because its visibility is never refreshed at that point. Separately, changing the session date sometimes stores a stale date in the system variables instead of the newly chosen one, so later work uses the wrong session date.

When user properties load, the code sets flags such as IsPOSCashierVisible from CommonProperties.PL_oCurrentUser and then moves on to server settings. IsFavoriteVisible is probably a computed property that depends on the current user. Nothing raises a change notification for it there, so the binding keeps whatever it read first, which may come from before the user was known. I will raise RaisePropertyChanged for IsFavoriteVisible right after the user-driven flags are set. I prefer that to adding a backing field, because the getter logic can stay where it is.

In the session date handler, when mSysVariables.dteSessionDate differs from sessiondate, the code sets SessionDate and then copies SelectedSessionDate into the system variable. SelectedSessionDate may not match sessiondate yet, or may not be updated by the SessionDate setter at all. The fix is to assign sessiondate directly. A test should set a new date and check that dteSessionDate equals that date.